The workbook model type is now specific to Tableau workbooks, but this project view still filters the flattened project tree on the old generic workbook type. Once that type goes away, this page either stops building or lists no workbooks under a project. Project pages need to keep listing the same Tableau workbook nodes as before, consistent with the other views.

In three places this view flattens Project.Children with FindItem(p => p.Children) and keeps only nodes whose ModelType equals BIModelType.WorkBook. These are the early branch after the "Most Viewed" guard, the matching block in the else path, and the list built in the else branch that follows the Views_Count assignment. Each result feeds a foreach that looks up a breadcrumb by upper-cased name. The other views do the same filtering, some spelled WorkBook and some Workbook. With the model now classifying these nodes as BIModelType.TableauWorkbook, every one of those filters has to point at the new member or it silently matches nothing.

I am only swapping the enum member in each filter. The traversal, the "Most Viewed" early return, the name comparison and the Views_Count text, which still counts direct children, stay as they are. I will search the whole solution for both spellings so no filter is left on a stale member. A test should load a project that holds workbook nodes nested under folders and check that each of these lists still returns exactly those workbooks, and that a project without any yields an empty list.